The ball throw logic keeps a field called tmpDist. It holds the distance from the ball to whatever the throw is aimed at, either the striker's stumps or the keeper. The name reads like scratch storage. It hides the fact that this value carries state across frames and decides when a throw has arrived and whether the batsmen are run out. The same vague naming shows up elsewhere in the fielding code, along with a misspelled parameter. This should be a rename-only cleanup so the run-out logic is easier to follow. Gameplay behaviour must not change.

Right now tmpDist gets seeded with routeDist at the point where the throw speed is worked out. After that, UpdateBallAfterHit updates it on every step while the ball is in a throw state. On the branch that throws to the striker's wicket, it compares tmpDist with the current distance from the ball to the point (0, StrikerWicketPos). In the BALL_RETURN_KEEPER branch, it compares with the distance to (Keeper.GetKeeperOffset(), WicketKeeperPos). If the stored value is smaller than the new distance, the ball has passed its target and the outcome is resolved. If Rbtw.isRunning is still true, that is a run out; otherwise the completed runs count. If the distance has not grown, tmpDist takes the new distance. So the field is not temporary at all. It is a last-known distance to the target that lives across steps, and "tmp" hides that.

I'm renaming it to targetDist. That describes what it holds and fits both branches, since each one measures distance to its own target. I thought about a two-part name such as previous target distance. But the comments next to these uses already explain the "once it starts increasing" rule, and a short name that says what is measured is enough. I'm keeping the field private and leaving its type alone, so nothing outside this class depends on it. All the assignments and comparisons move to the new name together, including the this.targetDist = routeDist seed. The comparisons themselves, and the order in which they run, stay exactly as they are.

Other files get the same kind of cleanup. In FielderManager, proFld holds the simulated ball position a fielder is sent to, both in the main search and in the nearest-fielder fallback, so it becomes targetPoint. In ChallengeManager, the GetChallengeString parameter is misspelled "challenga" and becomes "challenge"; the string it builds stays the same. All of these are local renames with no effect on signatures or callers, though I should check that nothing reaches these members through reflection or serialization. Renaming a private field on a MonoBehaviour could matter if it were serialized. It isn't marked for that, but it's worth a quick look.

Because this should not change behaviour, the useful test is a regression test. Throw to the striker's end and to the keeper with batsmen running and with batsmen not running. Check that a run out and the credited runs come out the same way as before, and that resolution happens on the first step where the distance increases. For fielders, check that the chosen fielder and its speed vector are unchanged for the same set of simulated positions.